The monster-spawning script is hard to read. Its Update and RandomGhost methods keep a local boolean that is always true and compare every state flag against it (workk, randomm, randomm2, monster1–3), instead of just testing the flag. The pattern makes readers stop and check whether the local ever changes, and it hides the real conditions that decide when the ghost and the girl appear and which monster is drawn. I want the conditions written plainly, with spawn timing and monster selection left exactly as they are.

In Update a local named flag is set to true and never reassigned. It is used only as the right-hand side of the checks workk == flag, randomm == flag and randomm2 == flag. RandomGhost does the same thing with its own always-true local, in the checks for monster1, monster2 and monster3 and in the combined check that resets all three. For a bool, comparing with true gives the same result as the value itself, so the local adds nothing. It only makes readers think some hidden state is involved.

The fix is to drop both locals and test each field directly. I keep the short-circuit && in RandomGhost and the order of the skip steps unchanged. That order matters: monster1 being set bumps num from 1 to 2, which can then hit the monster2 check and move on to 3, and monster3 being set re-rolls num with Range(1, 3). I could invert the logic or merge the skip steps, but that would change when the re-roll happens, so I leave the structure alone and only simplify the conditions. The statue1 multiplier, the timer comparisons and the score thresholds stay as they are.

I should search the project for any other place that uses the same "== flag" pattern, though no other file is touched, and clean those up the same way. A test would fix the behaviour in place. One case checks that with monster1 and monster2 set, a draw of 1 ends on 3. Another checks that with all three set, the flags reset. A third checks that timerTwo only advances while randomm is true, and does so at four times the rate when statue1 is held.